Several test classes each keep their own copy of the same sample order table and their own way of building a "restarted" interface that re-reads the settings. The test suite should have one shared definition of each, so the copies cannot drift apart and new tests can reuse them.

Today the email order tests and the web-service order tests each define a private Order() that builds an identical DataTable. It has ItemCode, Description and Quantity columns and two rows, T-1001 and N-5001. DataModelTests has a private Restarted(), and at least two other test classes write out the same two lines inline: new RallerelInterface() followed by FetchSettings(). TestSystem already holds shared setup such as Fresh() and NewFolder(), so it is the natural place for both helpers. A separate fixture class or an xUnit class fixture would be more machinery than two small static factories need.

I'll add public static Order() and Restarted() to TestSystem, along with the System.Data using that Order() needs. Then I'll delete the private copies and point the callers at the shared helpers. The two files that only needed System.Data for their local Order() drop that using. The data and the behaviour must stay exactly the same, so the existing assertions act as the check and no new test is needed.